When settings are imported, the ShowPopup value taken from the imported Others settings goes to the running icon manager right away, before the database save and commit. If the save fails, the live popup behaviour no longer matches what is stored. The running state should change only once the import has actually been committed.

Right now the import code does a chained assignment: EBMIgnoreErrorSetting.ShowPopup goes into othersSetting.ShowPopup and, in the same expression, into IconManager.GetInstance()._showPopup. The comments already say that the additions are only staged until the commit and that an exception before the commit leaves the database untouched. The icon manager ignores that. If SaveChanges or transaction.Commit throws, the database rolls back but _showPopup keeps the imported value, so the app behaves as if a setting were saved when it isn't.

I'll keep staging ShowPopup on the tracked row where it is now. After transaction.Commit I'll push it to the icon manager under the same null check on both othersSetting and EBMIgnoreErrorSetting, reading the value back from othersSetting. I'm not moving the whole block after the commit, because the row still has to be changed before SaveChanges. A test should make the save fail and check that _showPopup is unchanged. A second test should check that a successful import updates it.